The version model behind the StarBundle jobs has been reworked. A version record now exposes the file's path as a `Name` property and no longer has the old `file` field. The clear, reset and delete-version jobs still build against the old record type, so the project does not compile.

These jobs need to work against the new model. They must keep exactly the behaviour they have now:
- A deletion that fails keeps its entry.
- Clearing zeroes every entry.
- A reset file can never add new files.

The jobs class also needs to accept further parts defined in other files.

Today the jobs build their lambdas around `VersionInfo.FileVersion`. They read its `file` field and construct it with a file name, a version string, a deleted flag and a date string. `VersionInfo` is now a static class whose record is `Version`, with read-only properties `Name`, `VersionNum`, `Deleted` and `AppliedDate`. Its constructor takes the same four values in the same order. `getAllVersionsOnDisk` and `saveVersions` now take and return lists of `Version`. Every generic argument, lambda parameter and `.file` access in this class therefore has to move to `Version` and `.Name`, or it will not compile.

I could keep the old name alive with an adapter or a second type that converts to the new one. That would leave two shapes for one concept, plus conversions at each call into `VersionInfo`. The record is only ever built from the XML, from an action or from an existing record, so a straight switch is cleaner. Because the constructor argument order matches, each `new` call keeps its arguments and only changes the type name. The on-disk format still uses `FileVersion` elements with `name`, `version`, `deleted` and `appliedDate` attributes, so existing state files still load.

The semantics must not drift while I do this.

The delete job folds over the on-disk versions starting from an empty list:
- A successful `File.Delete` on `Path.Combine(destRoot, ver.Name)` drops the entry.
- A failure logs the error and conses the entry back on.
- The saved list therefore holds only what is still on disk, in reverse order.
- If every deletion succeeds, the saved list is empty.

The clear job maps every entry to its same name with version "0", `false`, and the current time formatted "MM/dd/yyyy hh:mm:ss tt".

The reset job does three things in order:
- It reads the `name` attributes of the reset file into zeroed records.
- It dedupes them by name.
- It drops any whose name does not already appear in the current versions, so a reset can never introduce files.

When the reset list is non-empty, it is appended ahead of the current list and deduped by name again. That way the first occurrence, the reset entry, wins. An empty reset list stays a no-op.

The class also has to become `partial`. Other pieces of `StarBundleJobs` probably belong in their own files alongside the other split-out StarBundle code. Marking this half partial now costs nothing. It still carries the module `CompilationMapping` attribute, and I need to check that no other part repeats that attribute. I should also look at the rest of the solution for remaining uses of `FileVersion` or `.file`, since other callers of `VersionInfo` have to move the same way.

One subtlety: `Name` is documented as the file's path under the bundle type's root as the manifest gives it. Combining it with `destRoot` in the delete job keeps its current meaning, provided `destRoot` is that root for the bundle type.

Tests should pin down the following:
- A delete run where one file cannot be removed saves exactly that entry, and an all-success run saves an empty list.
- Clearing keeps names and count but sets version "0" and deleted false.
- A reset file that names an unknown file, or repeats a name, saves only the known name once, with its zeroed values.
- Entries not named in the reset file keep their old version.
- An empty reset file leaves the version file unchanged.
- Saving and then reloading reproduces all four attributes.